The questionnaire tests only cover saving, reading, publishing and stopping a questionnaire. Nothing checks what happens afterwards. No test answers a published sheet and confirms it is marked finished, or that the company task it answers moves to review when review is required. No test republishes a questionnaire and checks for a new iteration and a new sheet. No test checks that a scheduled questionnaire's completion window runs past its last recurrence. These paths have real side effects on other data, so they need coverage that would catch a regression.

Today the test class has one integration test for QuestionnaireManager. It links a person to a store by inserting directly into company_store_users with an inline NpgsqlCommand. It then saves a draft with a section and a question with choices, reads it back, publishes it and stops it. Each test gets a fresh company through NewCompanyID, which picks a random id above 800000000. The person and store ids reuse that number, so runs don't collide with each other or with real data.

I want three more tests. Two of them need the same setup: a user linked to a store and a published draft. Copying the raw insert into every test would be noise. So I'm moving it into a LinkStoreUser helper, and the existing test calls it too. I'm adding a second helper, PublishedQuestionnaire, which saves the draft with company, person and store all set to the company id. It asserts that publishing returned something and hands back the questionnaire id. I'm keeping the setup in plain SQL rather than going through a manager API. The existing test already does it that way, and I don't want these tests to depend on store-management code. While I'm in the file, the using block is reordered so Npgsql sits with the other external namespaces. I'm also reflowing the J16 comment so it doesn't break mid-phrase.

The answering test inserts a company_task with status 40 and requires_review true. It fetches the single sheet for the person and store and checks it is not finished yet. It expects exactly one question with two choice details. It selects the first choice, confirms the question, points answer_for_company_task_id at the task and saves. It then reads back and checks four things: finished is true, date_finished is set, exactly one detail is selected, and it is the chosen base_value_id. Last, it reads the task's status straight from the database and expects 60. That status is the side effect most likely to regress silently, because nothing on the answer object shows it.

The republish test publishes an already-published questionnaire a second time. It expects questionnaire_iterations to be 1 on the header. It also expects the targets to hold two sheets, iterations 0 and 1. I compare the sorted iteration numbers, not the order the sheets come back in. Retrieval order isn't what I'm testing, and pinning it would make the test brittle.

The schedule test doesn't publish. It sets scheduled_republish and last_recurrence_at (today plus 30 days) on a fresh questionnaire, saves it as a draft and reads it back. It expects end_date to be the last recurrence plus 7 days. It expects start_date to be tomorrow. The start date probably comes from the NewQuestionnaire defaults or the save logic, which still needs a look. The point is that the end is measured from the last recurrence, not from the start. I use DateTime.Today so the comparison is by whole dates. This could break if a run crosses midnight, which I accept.

I'm not changing any production code. These tests pin behaviour the manager is supposed to have already. If any of them fail, that is a real defect to chase in QuestionnaireManager, and I won't loosen the assertions to make them pass.